When conflict resolution finds that an entry no longer exists on the server, the local copy is deleted before the entry is recreated there. If that server create fails, the user's local data is lost. A failed create should leave the local entry in place.

In the branch where the entry must be re-created on the server, the code first calls DeleteEntryAsync with RequiredDataSource.Local. Only then does it call CreateEntryAsync with RequiredDataSource.Server and copy the returned Id into entryInfo.NewId. If the create throws, for example on a network error, the local record is already gone and nothing is left to retry from. The fix is to reverse the order, so the local copy is deleted only after the server returns the new entry. Reversing the order has one catch. The server assigns a new Id, and CreateEntryAsync probably writes that Id back onto localEntry. If it does, the later local delete would target the wrong record. So I record localEntry.Id before the create and restore it before calling DeleteEntryAsync.

The same delete-then-create sequence appears in several other view models. They all need the same reordering and Id restore, and their comments need updating. One test should make CreateEntryAsync fail and assert that the local entry still exists. Another should check that a successful create removes the local record under its original Id and sets NewId to the server's Id.